The test class summaries cite "Issue 6", "Issue 7" and job numbers such as "jobs 17-23" and "Job 28". These refer to outside tracking that a reader of the tests cannot follow and that will go stale. The summaries should describe only what each test class covers.

The doc comments on GameItemTests, PublicCallTests and GameTests open with planning references such as "Issue 7", "(jobs 17-23)" and "Job 28's public calls". The rest of each summary already says what the class exercises: pickups, timed drops, shield light, power bomb, air support, satellite and score multiplier in the level Scene, the listed public calls, and the game level Scene with GameManager's rules. The references add nothing a maintainer can act on. I will drop the issue and job tags and keep the descriptive wording. I will not try to turn the job numbers into prose, because their meaning lives outside the code.

Only the XML summaries change. The test bodies and the constants such as Shoot stay as they are, so behaviour cannot change and no new test is needed. A build and a run of the existing suite should confirm nothing else moved. The other test files probably carry similar tags, so I still need to search for "Issue" and "job" in summaries and strip those too, for consistency.